Calculated-field formulas in the pivot engine sometimes evaluate to wrong values. When a comparison or arithmetic sub-expression being reduced also appears as text elsewhere in the expression, including inside a longer number, that other text gets rewritten too, corrupting the rest of the formula. Separately, exponents with decimal operands such as "2.5^3" are split at the decimal point, so only "5" is raised to the power. Formulas should evaluate each matched sub-expression exactly where it was found, and decimal bases and exponents should be handled whole, so calculated values are correct.

The engine reduces a formula by running a regex over the expression, computing each match, and writing the result into a StringBuilder. In the comparison branch it turns operators like ">", GREATER_THAN_EQUAL, "<", LESS_THEN_EQUAL, EQUALS and NOT_EQUALS into "True" or "False" via Convert.ToString with the invariant culture. The arithmetic branch does the same for "+", "-", "*" and "/", writing doubles back as text, including Infinity or NaN from a division by zero. Both write back with the two-argument sb.Replace(matches[i].Value, ...), which rewrites every occurrence of that text anywhere in the builder, not just the occurrence the regex found.

That is the first cause. If the matched text is "1+2" and the expression also holds "21+23", the global replace rewrites the inner "1+2" as well, giving a number that is nonsense. It also changes the builder's length in places other than the current match. I probably rely on match indices taken from the original string staying valid as I walk the matches, and the exponent section's comment states this outright: going backwards works because each replacement only shifts text after it. A global replace breaks that promise, since it can shift text before the match too.

The fix I want is to use the four-argument overload of sb.Replace, passing matches[i].Index and matches[i].Length, so the replacement is confined to exactly the span the regex reported. That keeps the existing conversion expressions untouched, only changing where the result lands. I considered building the output from scratch by slicing the original string between matches, but the code already uses a StringBuilder with index-based reasoning, and the bounded Replace fits that model with the smallest change. Using sb.Remove plus sb.Insert would also work but is two calls doing what one overload already does. The bounded Replace only replaces if the old text actually occurs in that range, which it does because the index and length come from the same match.

The second cause is in the "^" handling. The pattern "(\\w*)\\^(\\w*)" uses \w, which covers letters, digits and underscore but not the decimal point, so "2.5^3" captures "5" and "3". Widening both groups to [\w.] makes the operands "2.5" and "3". I'll update the comment next to it so it describes the new character class rather than the old example.

Edge cases to think through: a value containing more than one dot would now be captured whole and then handed to whatever parses it; I should check how that path behaves on malformed input rather than assume. A leading minus is still not part of the exponent operands, since neither character class includes "-", so that behaviour does not change here. Match order matters less after the bounded replace for the arithmetic and comparison branches, but if those loops iterate forwards rather than backwards, indices after the first replacement would still drift; I need to confirm their direction before relying on the index.

Tests should pin down a formula where the reduced sub-expression also appears inside another token, for example an expression containing both "1+2" and "21+23", and check the result matches manual evaluation; the same for a comparison whose text repeats. Another test should evaluate "2.5^3" and confirm it gives 15.625, and one with a decimal exponent. A formula with a repeated identical sub-expression should still reduce both occurrences correctly when each is processed at its own position.